Reopening the remote meeting list throws an error once the shared web page control has already been placed in an earlier window: WPF will not add an element that still has a parent. The meeting list should show again every time, in whatever window opens it.

The code points `_webMeetingList` at meetingList.html, clears `gridMeetingRoom.Children`, and then adds the control to that grid. The control is shared between windows, so when a later window runs this, the control may still belong to the first window's panel. Clearing our own grid does not detach it from that other panel. WPF then refuses the `Children.Add`, because an element can have only one logical parent. The fix is to check whether `_webMeetingList.Parent` is a `Panel` and, if so, remove the control from that panel's `Children` before adding it here. I prefer that to creating a new control per window, because the sharing looks deliberate.

The `is Panel` check covers a null parent and the case where the parent is already our own, now-cleared grid. A parent that is not a `Panel` would still fail, so that needs a look. The study-record control in EditDoc has the same pattern and gets the same guard. A test should open the meeting list in two windows one after the other and expect no exception, with the control ending up in the second window's grid.